Several view models wrap every snackbar message in an explicit FormattedString cast before passing it to DisplaySnackbarAsync. The same redundant-cast noise shows up elsewhere (bool, BindableObject, an extra ToString on a string). I want these calls cleaned up so they read naturally, without changing any visible behaviour: the same messages, types and close callbacks.

In the payment center view model, the payment result snackbar and the invoice download "started" and "completed" snackbars each cast their text to FormattedString. The text is either a local message or a value from localizationManager.GetValue. The explicit cast compiles, so a conversion to FormattedString already exists. It is probably implicit, which would make the cast pure noise. I will drop the casts and pass the value straight through. The other choice, adding a string overload to the dialog service, would widen its API for no gain. I still need to check whether DisplaySnackbarAsync already has a string overload. If it does, dropping the cast could bind to a different method, and I have to confirm that overload behaves the same. I also need to confirm that `message` really is a string there.

The surrounding logic stays as it is. Only a PaymentStatus.Failed result passes the close callback that logs "Payments (Mobile) - Click - Error Snackbar Close". Every other status passes null. The download-started snackbar still appears before GetPaymentInvoiceAsync is awaited. I am making the same cleanup in the claim detail and benefits view models, the popup tracking in the dialog service, the cost-share check and the group number helper, since all of them carry the same kind of redundant cast. A test should show that the snackbar text, type and callback are unchanged, especially that the declined case still logs on close and the others do not.